The UI line never reaches the end of its path: at slideValue 1 it stops one sample short, and every partial value also drops the sample at the fraction itself. Separately, a line whose own scale happens to equal its parent's scale keeps that scale instead of cancelling the parent's. I want a full slide to draw the whole path and the parent's scale to always be cancelled.

Today the slide handler sets numPositions to the truncated product vertax * fvalue. The path is sampled at keys 0 to 1 in steps of 1/vertax, so there are vertax+1 samples. Truncating the product gives at most vertax, so the last sample (key 1) is never drawn. With vertax 4 and slideValue 1 the line ends at 1.5 on a path to 2. I'll use (int)(vertax * fvalue) + 1, so every sample up to and including the fraction is drawn. slideValue 0 must stay at zero positions, which needs an explicit special case because the +1 would otherwise give one. I'll also update the slideValue doc comment to the 101-samples example.

The scale fix has a different cause. The early return compares localScale.x with the parent's lossyScale.x, but the value we assign is its reciprocal, 1/lossyScale. A line whose scale coincidentally equals the parent's (2 under a parent of 2) is skipped and never corrected. I'll compute the target scale first and return only when localScale.x already equals it.

Tests should pin down 5 positions ending at x=2 for vertax 4 at full slide, 6 positions ending at 1 for vertax 10 at 0.55, zero at slideValue 0, and a local scale of 0.5 under a parent of 2.